In the chart settings dialog, the lower/upper bound fields for the normal band stay editable even when the normal band option is switched off. The custom reference-value field stays editable even when reference-line formatting is off. Inputs that have no effect should be disabled. Separately, each preview refresh leaks the previous preview image, so memory use keeps growing as users change settings.

In SetControlDependencies, the normal-band bounds (textBoxLowerBound, labelLowerBound and their neighbours) are disabled only when radioButtonBoundModeStd is checked. That ignores whether pictureCheckBoxNormalBandRange is on at all, so I want disabled to also be true whenever that checkbox's Value is false. The reference-value block has the same problem: textBoxReferenceValue is enabled whenever radioButtonReferenceValueCustom is checked. It should also require pictureCheckBoxFormatReferenceLine.Value, so I combine the two with an AND. Here the variable effectively means "enabled", despite its name. I keep the existing variable and just widen each condition rather than restructure the method. Whatever calls SetControlDependencies when those checkboxes toggle still needs a look, so the state refreshes.

In the preview update, pictureBoxChartPreview.Image is overwritten with previewImage and the old bitmap is never disposed. I keep a reference to the old image and dispose it after assigning the new one. I only do that if it is non-null and is not the same object, because previewImage is passed by ref and the same instance may be returned. A test should check that the fields are disabled with each checkbox off, and that repeated preview refreshes don't throw on a disposed image.